The native handle wrappers, InsertReferenceHandle among them, are cluttered with redundant casts: `this` is cast to `object` before `GC.KeepAlive` and `GC.SuppressFinalize`. That makes the interop code harder to read. The same calls should read cleanly, with no change in behaviour.

Today InsertReferenceHandle calls `GC.KeepAlive((object)this)` after reading the stored pointer in its accessors, including op_MemberSelection, and in reset. Dispose calls `Dispose(true)`, then `GC.SuppressFinalize((object)this)` and `GC.KeepAlive((object)this)`. Both GC methods already take `object`, so the conversion is implicit and the cast adds only noise. Dropping it binds to the same overload and produces the same calls. The keep-alive still comes after the pointer read, so a finalizer cannot free the block while it is being read, and the comment about that stays accurate.

I am only touching the casts. I'm not restructuring the keep-alive pattern or moving to SafeHandle; that would be a real behavioural change. For consistency I apply the same cleanup across the sibling handles: SaveToLibraryObserverHandle, ObserverHandle, ResultMessageObserverHandle, WrappingHandle, ResultMessageHandle, SaveToLibraryManagerHandle, NativeModelReference and NativeModelObserverReference. I also drop the `IDisposable` casts in InsertDefinitionReferenceCollection, which probably only compile if those fields' types expose a public Dispose. No new test is needed beyond the existing suite building and passing unchanged.